Several locals in the common rendering code have cryptic or unfortunate names. In the dithering routine, `wo2` holds half the kernel width and `k` holds the packed pixel array passed to `BitmapSource.Create`. Readers have to reverse-engineer what these hold. Rename them so the code explains itself, with behaviour unchanged.

In the error-diffusion loop, `wo2` is `w / 2`, where `w` is `errorDiffuser.Columns`. It is used only to centre the kernel horizontally, in `o = x - wo2 + x2`. I'll call it `halfColumns` to match where it comes from. In the bitmap-building method, `k` holds the result of `RasterTools.NativePixelsToUints(pixels)`, which goes straight into `BitmapSource.Create` with Pbgra32 and a stride of `PixelWidth * 4`. `packedPixels` describes that better.

These are pure renames of locals, so the arithmetic and the bounds test `o > 0 && p > 0 && o < bx && p < by` stay exactly as they are. I'm deliberately not touching that test, even though it is odd that it excludes index 0; that is a separate question. The sibling files get the same treatment (for example `ass` becomes `assets`, and `ifr` becomes `frameIndex`), so this is one consistent naming cleanup. There is nothing new for a test to pin down. Existing dithering output should stay identical, and a build is the main check.